The pause page header only offers a way to log out. It should also show who is logged in and a connection-status icon. That icon should switch between not connected and connected as the network drops and returns, so a driver can see the account and whether the phone is online.

Right now the only header behaviour on PausePage that the login test checks is tapping "Logget ind som", which raises the "Log af?" alert and then goes back to MainPage. The header's user-name label and connection image are probably template parts that PausePage never fills in, so they show nothing useful there. In OnApplyTemplate I plan to set lblUserName from the stored "username" preference, falling back to "(ukendt)". I also plan to subscribe to the "ConnectionStatusChanged" message that MainPage sends, and have it set imgConnectionStatus to not_connected when the access is NetworkAccess.None and to connected otherwise. Listening for MainPage's message means I don't have to add a second connectivity watcher to the page.

One thing to watch is that the icon only changes when a status message arrives, so the state it shows before the first change still needs a look. The test should open the pause page as kurt and check that lblUserName reads "kurt". After "network off" the image should be not_connected, and after "network on" it should be connected. Logging out through the alert must still land on MainPage.